Every BRANORA control today implements only the one general ISEUI interface. Nothing groups them by kind: common input and display controls, containers, data grids, or drawn displays such as the LCD. Code that needs to treat one family of controls differently cannot recognise it by type. The library needs a way to tell these families apart while still treating them all as ISEUI.

Right now ISEUI is the only contract in BRANORA.Base. It carries members such as SetUI(bool isAddColon, bool isUbraviLia) and Refresh. Every control implements it directly, so callers cannot ask "is this a container?" or "is this a grid?" without checking concrete control types. I plan to add four empty marker interfaces that each derive from ISEUI. ISEUICommon covers buttons, check boxes, combo boxes, labels, picture boxes, progress bars and text boxes. ISEUIContainer covers group boxes, panels, tab controls and tab pages. ISEUIData covers data grids. ISEUIGraphic covers drawn displays like the LCD. Because each one inherits ISEUI, existing code that accepts ISEUI keeps working.

I am leaving them empty for now. Shared members can move into them later, when a category actually needs them. The control classes then have to implement the right marker, and each control needs a look to be sure it lands in exactly one category. A test should check that representative controls are ISEUI and also the expected category type.